In the acquisitions-response handler of GameSettingViewModel, the local names are misleading. `changes` holds a result, `actorChagnes` is misspelled, and `list` says nothing about its contents. This handler should read clearly, as part of a wider naming tidy-up, while behaving exactly as it does now.

The handler removes the HUD view and checks the response with GameUtil.CheckResponse. It then casts response.message to Result<ActorChanges>, takes its changes field, and reads acquisitions from it. If that list is null or has no entries, it returns early. Otherwise it maps each acquisition into an AwardVO. The names get in the way. A variable called `changes` whose field is also `changes` reads like a typo. `actorChagnes` is misspelled. `list` hides the fact that these are acquisitions.

I am renaming them to `result`, `actorChanges` and `acquisitions`. All three are method-local, so nothing outside the handler is affected. The comment already notes that with no acquisitions the callback never fires, rather than receiving an empty list. I am deliberately leaving that early return alone, because this is a rename only. A test would confirm that the awards built from a non-empty response are the same as before.